Every GTT25 command in the driver waits for its reply using a bare number. Some places write it as 250, others as 0xfa or 0xFA. They are the same reply command, but a reader cannot see that at a glance, and searching for where the display's command 250 replies are handled misses half the uses. I want every reply listener for this command to refer to it by one shared, named identity, so that the number is spelled once. Behaviour on the wire must not change: each call must still wait for exactly the same reply as today.

Each GTT25 method in this driver follows the same pattern. It takes `lock (this)` and creates a `PacketCallBack` for reply command 250. It registers that callback with `_Parent.AddCallback` before anything is written, then builds the request with a `PacketBuilder` that takes `_Parent.SecureComms`. The comments explain why the order matters: the display can answer as soon as the packet arrives, so the listener has to exist first. The pattern itself is sound. The weak point is the literal passed to `PacketCallBack`.

In this file the literal is decimal 250. In the other driver groups the same value appears as `0xfa`, `0xFA` or `250`. One group's comment already says that every gtt25 call listens for reply command 0xfa whatever the sub-command, and that replies are matched only by order. Because the value is spelled three different ways, a search for one spelling misses the rest. Nothing in the code says that these callbacks all belong to the same protocol command. That is the real problem here. I don't see a functional fault.

The command enumeration is the natural place to name this value. I will use `eGttPacketCommand.Comd250_GTT25` and cast it to `byte`, because the callback constructor is probably declared with a byte parameter. I need to confirm that the member is defined with the value 250, so that the listeners stay keyed exactly as they are now. I considered a private constant in each partial class, or a helper that creates and registers the callback in one step. A per-file constant only moves the repetition into a new place. A helper would change how every method is written and would touch the ordering that the comments insist on. Replacing the argument in place keeps the register-then-write order in each method exactly as it is, so this is the narrowest change that still gives the value a single name.

Some things stay as they are. The bytes the builders write, such as the leading `0xfe, 0xfa` followed by the sub-command bytes in one group, describe the request on the wire, and this task is about the reply listener. The comments that say "0xFA" remain true, since the value does not change. The locking, the order of callback registration and the `SecureComms` handling also remain as they are. Every call keeps listening for the same reply command. Matching is still by order alone, and the per-group lock keeps that workable.

The edit has to be made in every file that builds a GTT25 reply listener, not only this one. That includes the groups that use `0xfa`, the one with `0xFA` stored in a `pcb` variable, and the ones that use `250` with the `PacketBuilder(_Parent.SecureComms, 0)` overload. I'll search for `PacketCallBack(250`, `PacketCallBack(0xfa` and `PacketCallBack(0xFA` across the project so that no literal is left behind. Any remaining literal would bring back the inconsistency this work is meant to remove. The cast has to be present at every site, or the call will probably not compile.

A test should pin down two things. First, the enumeration member for this command must have the numeric value 250. Second, a callback created through it must be satisfied by an incoming reply whose command byte is 0xFA, in the same way a callback created with the old literal was. A test that sends one request from a couple of the changed methods against a fake parent and checks that the reply completes the callback would catch any mistyped value. It would also catch a site that was missed.